The diagnosis-state view has a search box over its device list, but the box is never connected to the view model. Searching does nothing, and the list of project devices is never filled. Users need the search to work so they can find and view device nodes.

Today the control's setup creates m_ViewModel, sets its UI and its data grid (gridNodes), and makes it the DataContext. Nothing gives ctrlSearch an interface to search through, so the box is inert. The list of the project's devices is probably filled by the first search, which means it stays empty too. The fix is to call ctrlSearch.SetSearchInterface(m_ViewModel) right after the DataContext is set. This assumes the view model implements the search interface the control expects, which I still need to check. Wiring it here at the one place setup happens seems simpler than having the view model reach into the UI.

Teardown needs the matching step. Before DataContext is cleared and m_ViewModel is disposed and set to null, I pass null to SetSearchInterface. That way the search box cannot call into a disposed view model, and it does not keep it alive. A test should check two things: after setup, a search fills the device list; after teardown, a search does not reach the disposed view model.